Inside ANWENDUNG1, some calls still go through global singletons (BGlobals.BPrj, AGlobals.Anw1) to reach members the class itself has, either inherited from BASISPROJEKT or as its own EProcs. They should act on the current instance, so behaviour does not depend on the globals being set or pointing elsewhere.

ANWENDUNG1 derives from BASISPROJEKT, yet in three places it reaches its own members through global references. The frame-delay code calls BGlobals.BPrj.AT_Mikrosek_pausieren when Zeitdifferenz is positive. The exception handler calls BGlobals.BPrj.Ausnahmeprotokollierung(e1, true). After the Raumfaktor adjustment, the code calls AGlobals.Anw1.EProcs.Groessen(false). If those globals are unset or point at a different object, the pause, the logging or the size recalculation hits the wrong instance or throws. Logging is the worst case, because it sits inside a catch block. Calling the members directly on this removes the indirection and keeps the class self-contained.

I am assuming AT_Mikrosek_pausieren and Ausnahmeprotokollierung are instance members reachable from BASISPROJEKT and that EProcs is a member of ANWENDUNG1. The compiler will confirm that. The Zeitdifferenz > 0 guard and the following Grafik2_Init call stay as they are. A test should check that the pause, the exception logging and the Groessen recalculation act on the instance being exercised, even when the globals refer to another object or are null.